Building a curve piece breaks in two cases. When the piece spans the whole curve, such as the single run of a one-step stair, it fails. When it is given backwards, its end parameter comes out as start plus length. A backwards piece from 5 to 2 should end at 2.

When startParam equals mainCurve.Domain[0], the constructor always takes mainCurve.Split(endParam)[0]. If endParam is also Domain[1], the cut falls exactly on the curve's end. That split probably yields nothing usable, so indexing [0] fails or gives a bad piece. In that case the piece is the whole curve, so I use DuplicateCurve instead of special-casing the split result elsewhere. The other domain-end branches stay as they are.

The second problem is at the end of the constructor. The reversed branch already assigns EndLParam, before StartLParam. The unconditional EndLParam = StartLParam + Length then overwrites it, so a reversed piece reports an end past its start. I guard that line with !isReverse rather than changing the reversed branch. A test should pin both cases. A one-step stair (a 300-long line, 170 riser) should design with two risers and no errors. A 10-long LineCurve given 5 then 2 should report StartLParam 5, EndLParam 2 and Length 3.